The error database used by LogError is hard-coded, so it always points at the same server and credentials whatever the application is configured with. It should come from application settings, like the other connections, so each deployment and the test suite can choose where errors get logged.

Right now Connection.ErrorDB builds a fresh SqlConnection from a literal string for the devtest database, and its doc comment even says it ignores settings. LogError goes through it, and the tests read its ConnectionString to query the error log. The same hard-coding sits in SearchConn and BIConn, so I'm moving all three together. The settings class already exposes YellowBaseConnStr. I'll add ErrorDBConnStr, SearchConnStr and BIConnStr to it, each with the current literal as its default value, so behaviour is unchanged where nothing is overridden.

I prefer reading Properties.Settings.Default.ErrorDBConnStr directly over routing through DBConnectString, because the error target must stay independent of the search database. The doc comment needs updating to match. Tests should assert that ErrorDB, BIConn and SearchConn return the connection strings the test configuration supplies, not the defaults. That pins down that the configured setting is actually honoured.